Deep search does not find scanned PDFs. When a PDF's page is a photo or scan stored as a JPEG, which is what LibreOffice produces when it turns a picture into a PDF, the indexer skips the image. No OCR text gets stored, so searching for a word that is visible in the scan returns nothing. Users expect scanned documents to be searchable just like text files. The indexing should read these JPEG page images too. There should be a test proving that a scanned PDF is found by a word in its image, alongside the existing text-file search check.

The PDF extractor walks each page's images and calls `image.TryGetPng(out var png)`. It only passes the image to `ContentExtractorText.ExtractTextBytes` when that call succeeds. For a JPEG-compressed image stream (`/DCTDecode`) there is no PNG to be had, so the image is silently dropped and a scanned page contributes nothing to the index. That is why a scan never turns up in `DeepSearchCommand` results.

For the extractor, I could decode the JPEG myself. It is simpler to hand Tesseract the image's own bytes when no PNG is available. A DCT stream is a complete JPEG file, so `image.RawBytes` is already something Tesseract can read. I keep the PNG path first for images where it works and fall back to `RawBytes.ToArray()` otherwise. Raw bytes under other filters may not be a standalone image format. Whether `ExtractTextBytes` copes with those without throwing still needs a look, because one bad image should not abort a whole document's indexing.

The test side needs to upload a real PDF, and the helper `AddDocumentAsync` cannot do that today. It takes string chunks, encodes them as UTF-8, and hardcodes `"txt"` both in the `AddDocumentChunkCommand` and in `UploadFileChunkAsync`. I give it an overload that takes an extension and raw `byte[]` chunks. The existing string version becomes a one-line delegate that passes `"txt"` and the UTF-8 bytes. That way every current caller keeps working unchanged, and the new overload uses the extension consistently for the document and for storage.

To get a realistic scan, I can build the PDF the way users do. `LibreOfficeService.ConvertDocToPdfAsync` converts a fixture image, `scan.png`, which shows a distinctive word such as "quokka". The LibreOffice path comes from `PathHelper` resolved in a scope. Hand-writing a PDF with a DCT stream is possible, but it would test my assumption about the format rather than what actually reaches the system.

The risk is that LibreOffice might one day embed the image losslessly. Then the test would pass through the PNG branch and prove nothing. So the test asserts that the generated bytes contain `/DCTDecode`, which pins the JPEG case explicitly. The fixture image probably has to be marked to copy to the test output directory so `File.ReadAllBytesAsync("scan.png")` finds it.

In the deep-search test, I add the scan next to the two text documents before running `AddDocumentIndexContentCommand`. The existing check should still hold: the text query returns exactly the text document, and the scan must not leak into that result. A second search for "quokka" must return exactly the scan's id. While I am in this file, I also pin down that downloading the chunked text document reports `text/plain` as its content type. That behaviour is part of the same download path and is otherwise unasserted.